The DOSelector code, including its Openness address resolution, is hard to read because of its private member names and local variable names. Helpers carry underscore prefixes and mixed casing that break the project's C# naming style. Locals have placeholder or misspelled names such as `corebject`, `de`, `m_`, `list2`, `sub2` and `parent1`, which say nothing about what they hold. These names should be made meaningful and consistent, without changing behaviour, so that reviewers and future maintainers can follow the channel and address lookup logic and the module-building loops without decoding names first.

Today the Openness address resolver sends its public entry points through private helpers named `_resolveChannelAddress`, `_resolveChannelNumber` and `_retrieveInformation`. It filters channels with two predicates, `_Address_Predicate` and `_Channel_Predicate`, whose shape is the private delegate `Browsable_Predicate`. Those names use leading underscores and snake-style segments, and they clash with the PascalCase method names everywhere else in the class. The locals have the same problem. `InputModule` declares `corebject`, a typo. The `ResolveChannelAddress(IBrowsable, ...)` overload takes the hardware-configuration `ChannelIoType` out-parameter into a variable called `de`, which tells the reader nothing. That one matters because there are two different `ChannelIoType` enums in play.

I plan to rename rather than restructure. The private methods become `ResolveChannelAddress`, `ResolveChannelNumber`, `RetrieveInformation`, `AddressPredicate` and `ChannelPredicate`, and the delegate becomes `BrowsablePredicate`. I rename `corebject` to `coreObject` and `de` to `hwcnIoType`, so the name says it is the HWCN flavour of the io type. I could have gone further and replaced the custom delegate with a `Func`, but that does not work here because the delegate has an `out` parameter. So I keep the delegate and only fix its name.

There is one edge case to watch. The private `ResolveChannelAddress(DeviceItem, int, ChannelIoType, out int)` now shares its name with the public `ResolveChannelAddress(IBrowsable, ChannelIoType, out int)`. These are legal overloads because the parameter lists differ in count and in types. A `DeviceItem` argument plus an `int` selects the private one. The call inside the input-channel method passes `di`, `(int)channelIndex`, `ChannelIoType.Input` and `out address`, and the public overload takes only three arguments, so the call is unambiguous. I still need to confirm that `DeviceItem` is not an `IBrowsable` in a way that would create an ambiguity. Even if it were, the parameter count keeps the two overloads apart. `ResolveChannelNumber` also sits beside the public `InputModule` and `OutputModule` methods, but nothing public shares its name, so there is no collision there.

The same cleanup applies to sibling files in the DOSelector namespace. In the output module, `m_` becomes `input` or `output`, depending on whether it iterates `SingleInputObjects` or `SingleOutputObjects`. In `HandleNonTelegram`, `m_` and `mi` become `output` and `input`. In `GetBrowsables`, `parent1` becomes `parent`, `sub2` becomes `torqueElement` because it is the linked element carrying telegram `TEL750`, and `submodule2` becomes `element`. Elsewhere `bac` becomes `browsables`, `list2` becomes `modulesSet`, `addresses2` becomes `addresses`, and the TM timer's `_create` becomes `Create`. Before renaming `parent1` or `addresses2` I need to check each enclosing scope, because a local with the same name as an existing field or local would either not compile or silently shadow it.

None of these are public signatures, so external callers are unaffected. The delegate is private, so changing its name has no effect outside the class. I should still search the whole project for any reflection or string-based lookup of the old private names, although such a lookup is unlikely for these helpers.

Since the change is meant to leave behaviour untouched, tests should confirm exactly that. Resolving an input channel address for a known module should return the same address. `InputModule` given a valid bit address should return the same device item browsable and channel index. A negative address should still return null with the channel index left at -1. The channel-browsable lookup should still return null when channel number resolution fails. For the renamed loops, the number of `RawTelegram` and `NormModule` objects produced, and their input and output pairing, should stay the same.